The new-notice blink button in the main form does not react to the notices it should. The blink timer and the button's visibility are driven by the wrong notification type, so users are not alerted to new subscription notes. The count should follow subscription notes so the alert appears when they exist.

Right now the blink check calls EventArgsNotify.CountAllAsync with EventNotifyEnumType.Send and sets isExistNewNotif when the count is above zero. The comment says the timer runs only while Send notices exist, and the button is shown or hidden to match. The notices the user actually needs flagged are subscription notes, so I pass EventNotifyEnumType.SubscribeNote to the same count call. The rest of the flow stays as it is: same ContextGuid, same token, same greater-than-zero test. The comment still names Send, so I should update it to match.

This goes with a wider move to the newer PacketParser and WeltaTix APIs. Other files are changing enum names, ENSource values and Waiter arguments, and I am adding the Utilities alias and the static TextResourceManagement import here too. I still need to confirm that SubscribeNote exists in the enum as referenced. A test should check that the button shows and blinks when only SubscribeNote notices exist, and stays hidden when only Send notices exist.